When the helper renders an element into an image with a margin strip, the margin comes out the wrong size whenever the render scale is not 1. The source content shifts too far and the right-hand strip is too wide. The margin should keep its intended size at every scale.

The helper draws into a DrawingVisual context. It first fills a rectangle from the origin to actualWidth by actualHeight. It then draws sourceBrush in a rectangle that starts at margin. Last, it draws a white strip from actualWidth to actualWidth + margin. All of these coordinates are in element units. The `scale` variable suggests the visual is later rendered scaled, probably through a transform or a DPI-adjusted bitmap. If so, `margin` reaches the output multiplied by `scale`, even though it is probably meant in output pixels. That would make the offset and the strip too large when scale is above 1, and too small when it is below 1.

The fix is to divide margin by scale in both places, for the sourceBrush offset and for the white strip's right edge. I'd rather not scale the whole drawing or change the render size, because the width and height coordinates are already correct in element units and should stay in those units. One edge case needs a look: how `scale` is set, and whether it can be zero, since that would divide by zero. A test should render the same element at scale 1 and at scale 2 and check that the margin is the same number of output pixels in both images.